The world-grid component declarations no longer agree with the generated entity code that uses them. The generated accessors build components by assigning a single `value` field (for example, the grid, the wrapper pool, a position, a layer index and a listener list), but the hand-written components still declare older, multi-field shapes. The activation flags also need to work on game entities as well as world-grid entities. The project should build again, with every world-grid component matching the API its entities expose, so that grid activation and listeners can be driven through the usual Entitas helpers.

Right now several world-grid components carry bespoke fields. `CQ1GridComponent` holds a root transform, scene name, section data, size, a set of buffer indices and a pause flag. `GridLayerComponent` holds a root GameObject, a world grid and two providers. `CQ1GameEntityWrapperPoolComponent` holds an entity and a Vector3Int. `WorldGridActivePositionComponent` has a Vector3Int `position`. `ToBeActivated`/`ToBeDeactivated` each carry a `recursiveValue`, and `PushGridStateCommandComponent` carries a `stateChange`. The generated `WorldGridEntity` expects something different. `AddCQ1Grid` takes a `WorldGrid` and writes `component.value`, and `AddCQ1GameEntityWrapperPool` takes a `GameEntityWrapperPool` and writes `value`. `GameEntity` implements `IToBeActivatedEntity` and `IToBeDeactivatedEntity`, which means those two have to be flag components shared by both contexts. The mismatch is the cause, and it probably stops compilation outright.

I'm changing the components to fit the generated API rather than hand-editing the generated files, because the generator would overwrite those edits. Each component gets a single `value` of the type the accessors use. The two activation components become empty and are tagged `[WorldGrid, Game]`, and the push command becomes a pure flag. The active-listener component moves to the same pattern as `UIInputListenerComponent`. It is marked `DontGenerate(false)` and holds a `List<IWorldGridActiveListener>`, so the generated add/remove-listener helpers have the list they manage.

Everything that read the old fields needs a look. That includes the buffer indices, `pauseActionTimer`, `recursiveValue`, `stateChange`, the layer's `root`/`worldGrid`/providers, and `position`. That state probably now lives on the `WorldGrid` object or elsewhere. The position type changes from Vector3Int to Vector3, so any grid lookup keyed on it has to round explicitly. Tests should confirm that Add and Replace set `value`, and that `isToBeActivated`/`isToBeDeactivated` toggle on both entity types. They should also check that a listener added and then removed leaves no component behind when the list empties.